The eSocial record layouts only cover S-1030, S-2200, S-2206 and S-2245. Notices of dismissal (S-2250) and contributions from labour lawsuits (S-2501) cannot be tagged with their event, so they cannot be recorded or sent like the other events.

The enum TipoRegistroeSocial names the layout each eSocial record sends. Its members are S1030, eSocial_S2200, eSocial_S2206 and eSocial_S2245. The new notice-of-dismissal feature (AvisoPrevioBiz, whose summary describes its eSocial records as S-2250) needs its records tagged with their own event. So does the S-2501 work on contributions from labour lawsuits. I append two members at the end, S2501_InformacoesContrProcessoTrab and eSocial_S2250, and extend the summary comment to mention S2501. I don't add S2250 to that comment because the change leaves it out.

I add them at the end instead of keeping numeric order, because the existing values may be stored as integers in persisted records. Appending keeps those values stable. The naming is inconsistent with the others, but I follow the names other code probably already expects.

I still need to check any switch over this enum, such as the XML builders and export dispatch, so the new members aren't silently unhandled. A test should pin down that the existing members keep their values and that a saved notice produces an eSocial_S2250 record.